Registering the same logging event handler twice on the GUI factory adds it twice, so that listener receives every log4net event two times. Unregistering it then removes only one entry, and the handler keeps firing. Registration should be idempotent: a handler that is already registered should not be added again.

Today RegisterLoggingEventHandler throws on null and otherwise adds the handler to _loggingHandlers with no check. The first call also configures log4net's root logger with this factory as an appender, guarded by _appenderRegistered. A duplicate registration therefore leaves two entries, and each event probably reaches that handler twice. The Unregister docs even admit that only one entry is removed, which pushes the burden onto callers. I'll skip the add when _loggingHandlers already contains the handler. That is simpler than counting registrations, and it makes a single Unregister fully detach the handler. The appender logic stays as it is, since it already keys off _appenderRegistered rather than the list. Contains uses delegate equality, so a new delegate over the same method and target counts as a duplicate. That fits the intent here.

Once this is in, the Unregister doc comment should drop its line about handlers added twice. The rest of that contract stays: null throws and an unknown handler is ignored. A test should register the same handler twice, log one event and assert a single callback. Then it should unregister once and confirm no further callbacks arrive.